In the analysis widget's settings, the site select does not show the chosen site's name. Under MudBlazor 7 it displays the raw F# option value, for example "Some(1)". Users should see the site's name, such as "Main site", so they can tell which site is configured.

The site field is a MudSelect<FSharpOption<int>>. It gets its label and the OptionIntValueBinding, and its ChildContent renders the items. It never says how to turn a value into text. MudBlazor 7 fills the input from the value's string form, so a selected site shows up as the option's ToString, "Some(1)", not the site's name. The item list probably already carries the names, but the input does not use them. I'll pass a ToStringFunc that looks up the site whose Nr matches x.Value in `sites` and returns its Name. That keeps the binding and items as they are and only changes the displayed text.

Edge cases: a null option, meaning no site, should read "---". A number with no matching site should fall back to an empty string, not throw. The attribute must go in at `next++` before ChildContent so the sequence numbers stay in order. A test should render the widget config with SiteNr 1 and wait for an input whose value is "Main site".